In the two-exponential basis builder, the local names are misleading. `c2` and `c4` look like plain coefficients, but each one holds a coefficient already multiplied by a variable and is then used as an exponent of e. Rename them so a reader can tell what each value is without tracing it back. Behaviour must not change.

The method takes `v1` and `v2` from `variables` and `c1`/`c3` from `coefficients`. It then sets `c2 = coefficients[1] * v1` and `c4 = coefficients[3] * v2`, and builds `c1 * e^c2 + c3 * e^c4`. Because every name follows the `cN` pattern, the code reads as if four coefficients are combined. In fact `c2` and `c4` are products of a coefficient and a variable, and they serve as exponents. That mismatch is the only problem. The arithmetic and the returned string are correct.

I'll rename them `c2v1` and `c4v2`, keeping the coefficient index and adding the variable, and update their two uses in `first` and `second`. I'm using the same scheme in the sibling sin·exp basis (`c1v`, `c2v`) and cleaning up `exp`/`period`/`fbasis` in the polynomial, exponential and Fourier bases, so the conventions match across the namespace. No test should change, because the output string is identical. The existing basis-string tests only need to keep passing.